When a conversation transcript is read back, the code that marks a tool block as done when its result arrives is written out field by field. It duplicates how tool blocks are finished elsewhere. Both paths should finish tool blocks the same way, so they cannot drift apart.

Today, when a user message carries a tool_result whose tool_use_id matches a block in state.ToolBlocksById, the loop sets four things inline. ToolOutput is the string content, or ToolResultText of the content when it is not a string, or "" when there is no content. IsError is true only when is_error is the JSON literal true. Finished is set to true and EndedUtc to now. This is the same kind of duplication I am removing in the other files, such as the Eventually copies and the brain-graph parsing.

I want one Finish(block, output, isError, now) call to own completion. Then any later change, such as another field set on completion, applies on every path. I compute the same output and error values as before and only hand them over. Before switching, I need to confirm that Finish sets exactly these fields and nothing conflicting, for example whether it overwrites an earlier EndedUtc or touches the step label. A test should replay a transcript with a string result, an array result, a missing content and an is_error result, then check output, IsError, Finished and EndedUtc on each block.